When the customize screen opens it does not start on the skin the player is wearing, and the "Locked" label can stay on screen over a skin that is owned or already selected. The screen should open on the current skin and never show the lock over owned skins.

When the screen opens, `ScreenCustomize` activates itself, slides `content` in and animates, but it never sets `indexCentered` from the saved skin. Whatever the grid centres on next is probably a stale or default index, not `SaveManager.Instance.Skin`. I want `indexCentered` set right after `AnimateOpen()`, before the `created` branch, so that building or refreshing the grid probably centres on the worn skin. The scene now builds a real `lockObject` label, and nothing here turns it off in the owned cases. It stays visible until something else hides it.

Two places decide that a skin is usable. One shows `buttonSelected` for the skin in use. The other, near the end of the class, hides `buttonRate`, `buttonLike` and `buttonBuy` and shows `buttonSelect`. Each needs `lockObject.SetActive(false)` alongside, so the lock cannot carry over from a locked skin when the player drags to an owned one. A test should open customize after picking a non-default skin, check that the centred index matches it, and check that "Locked" is absent on owned and selected skins.